When importing XMI 1.1, an element that is read in pass 2 before its stereotype does not get that stereotype, because stereotype references are registered only from pass 2 on. Stereotypes should attach regardless of their order in the file, without producing duplicate entries in the full list.

Right now the stereotype element's reference setter returns early in pass 1, keeping only the raw reference string. So registration through addStereotype happens only from pass 2 on. If an element comes before its stereotype in the file, its lookup in pass 2 runs before the stereotype is registered, and it misses. The fix is to register in pass 1 as well by dropping that early return. But the importer runs over the file more than once, so addStereotype would then see each pair twice. The keyed table is fine with that, since a later put replaces the earlier one. The parallel vectors stereotypeIdrefs and stereotypeValues would get duplicates, though, and getStereotypes would return everything twice.

So I'll fill the keyed table on every pass but append to the vectors only outside pass 1, keeping each pair once. A test should put an element before its stereotype and check that it gets the stereotype. It should also check that getStereotypes returns each stereotype exactly once for an idref that has several. I still need to check whether any other pass besides pass 2 calls addStereotype.